The store menu and several other menus cast the result of `Instantiate` to `GameObject`, either with `(GameObject)` or with `as GameObject`. These casts are redundant and clutter the code. The goal is to create these prefab instances without casts, consistently across the menus, while keeping behaviour the same.

In StoreMenu, both cell-creation paths use `(GameObject)Instantiate (itemCellPrefab)`. One path is the video-ad item at the top of the list, shown when `showVideos` is set and `AppLovinHelper.IsVideoAdReady ()` returns true. The other is each active definition. The cast is left over from the non-generic `Instantiate(Object)` that returns `Object`. Unity's generic overload `Instantiate<T>(T original)` returns the same type as the argument. So if `itemCellPrefab` is declared as a `GameObject`, which is probably the case, the call already yields a `GameObject` and the cast does nothing. If a prefab field were typed as plain `Object`, dropping the cast would stop it compiling, so each field's declared type needs a quick check.

I'm making the same edit in BuySheepMenu, FriendsMenu, QuestManager, QuestMenu and InboxMenu, where InboxMenu uses `as GameObject`. This is not a functional change: parenting, scale and `sizeDelta` handling stay as they are. A successful compile plus opening the store and confirming the cells still appear is enough to check it.